The C#-to-C++ converter's shared helper class exposes members with opaque names such as _g247, _g219, _g225 and _g226. Call sites give no hint of what these members do, so anyone reading the array-to-pointer conversion in the framework conversion code has to jump into the helper to understand it. That slows review and makes mistakes more likely. The helper members should carry descriptive names that say what they are or do. Every caller across the converter should use those names, and the generated output must stay exactly the same.

In the array handling of FrameworkConversionMethods, the code has a fallback for when no leading identifier follows the closing angle bracket. It checks whether the trimmed remainder starts with CppConversionHelper._g247 followed by "::". If so, it finds that prefix in the line, skips past it and the "::", reads the unqualified identifier, and rebuilds the variable name as prefix + "::" + name. Judging by that use, _g247 is probably a placeholder string for a class name that could not be resolved. For methods and properties, the array becomes a pointer, and the pointer suffix comes from _g219. In the helper, _g219 appends a space after the pointer symbol when ConverterSettings.PointerCharAfterType is set.

I'm giving these members names that describe their role. _g247 becomes MissingClassName and _g219 becomes AttachPointerSymbol, in line with the rest of the helper rename (CurrentFileName, HasDisposeMethod, ConvertStringLiterals, ConvertMemberAccessOperators and others). I'm renaming the members themselves rather than adding wrapper aliases, because aliases would leave two names for one thing and keep the opaque ones alive.

This is a pure rename, so behavior has to stay identical. The value of MissingClassName, the "::" handling, and the index arithmetic using its Length do not change. Every reference in other files needs updating, including the NativeTypeConversion calls to AttachPointerSymbol("&") and the ConversionPasses calls. The project should be searched for any leftover _g247 or _g219 uses. A test should convert a property or method returning an array, in both PointerCharAfterType modes, and confirm the output does not change. It should also cover a declaration whose type name is unresolved, to check that the qualified variable name is still rebuilt correctly.